The table row loader reads its stat columns (attack, def, hurt_boost, toughness, hp, crit and hit rates, goldbase, the ability columns, blockscore, physearn, magearn, dodgepercent and so on) with plain float parsing. That parsing follows the current machine culture. On locales that use a comma as the decimal separator, values like "1.5" parse wrongly or fail and quietly become zero. The same table should give the same numbers on every machine, whatever the OS language. Values written with thousands grouping, such as "1,200", should also be read correctly.

Right now the row constructor fills the float fields from row[8] through row[25] with the single-argument float.TryParse. That overload uses the current culture's number format. The table data is authored with a dot as the decimal separator, so on a German or French system "0.25" either fails or is misread. When TryParse fails, it writes 0 to the out field and returns false. Nothing checks the return value, so a bad parse just leaves the stat at zero with no error. Players on those locales would end up with zeroed attack, hp, dodge and so on, and nothing would report it.

The fix is to parse these columns against a fixed culture, CultureInfo.InvariantCulture, so the meaning of "." and "," no longer depends on where the game runs. I also want an explicit NumberStyles. NumberStyles.Float covers leading and trailing whitespace, a leading sign, a decimal point and an exponent. Adding AllowThousands lets cells that were exported with grouping separators, like "1,200", parse as 1200 and not fail. That flag is safe under the invariant culture, because the group separator is "," and the decimal separator is ".", so the two can't be confused.

I could set CultureInfo.CurrentCulture globally at startup. But that would affect every other formatting and parsing site in the project, and this table's correctness would hinge on initialization order. Fixing it at each parse site keeps the loader self-contained. I'll add a using for System.Globalization and spell out the full overload on each float column. A small helper would cut the repetition, but the other columns already use direct TryParse calls, so I'll keep the same shape.

The integer columns (_goldcost, _fund) and the ToInts helper for _goldcost1 still use culture-sensitive int parsing. Integers without separators are mostly unaffected by decimal-separator differences, so I'll leave them for now. If other table classes parse floats the same way, they probably need the same treatment, and that still needs a look. Empty cells still fail to parse and give 0, same as today. Under the new styles, a value like "1,5" that was meant as a European decimal reads as 15. That is acceptable only if the source data is always dot-decimal, and it's worth confirming that with whoever exports the tables.

A test should build a row with values such as "1.5", "-0.25", "1e3" and "1,200" in the float columns. It should run the constructor while CurrentCulture is set to a comma-decimal culture like de-DE, then again under en-US, and assert that both runs give 1.5, -0.25, 1000 and 1200. It should also check that an empty or non-numeric cell still yields 0 without throwing.